The countdown code in SetRemainTime stores the current time in a variable named remainingTime, which reads as though it holds the time left. It also casts that value to DateTime when it already is one. This makes the logic hard to follow and easy to misread. The method should read clearly, with behaviour unchanged.

SetRemainTime reads System.DateTime.Now into a local named remainingTime. It returns early if mEndTime is earlier than that instant, and otherwise subtracts it from mEndTime to get the TimeSpan spanner that fills the label text. The name says "remaining time" but the value is the current moment. The real remaining time is spanner. On top of that, the Subtract call casts the variable to System.DateTime even though it is already declared as DateTime. Someone reading this could easily think the comparison checks a duration against an end date.

I'll rename the local to nowDate and drop the cast. This is purely a clarity fix. The Compare check, the early return once the end time has passed, and the subtraction all keep their current semantics. That includes the existing comment about the label and slider keeping their last values. No test needs new expectations. Any existing check on the formatted remaining-days string should still pass as it does now.